Several web service methods build their JSON responses and then strip every backslash from the output. When a value contains a double quote, a backslash, a line break or another escaped character, the client receives malformed JSON it cannot parse. The responses need to stay valid JSON for any data, while ampersands still appear as a plain "&" the way clients already expect.

Each success branch here serializes a list of dictionaries with Serializer.Serialize and then calls Replace("\\", "") on the result. I think that blanket strip was meant to undo the serializer's habit of writing "&" as \u0026. But it also removes the backslash from every legitimate escape. A quote inside a value turns into a bare quote that ends the string early, and \n becomes a literal "n". The cause is the over-broad replace, not the serializer.

Dropping the post-processing entirely would leave \u0026 in the output. That is valid JSON, but it changes what existing clients see for ampersands, so I'll narrow the replacement to @"\u0026" → "&". Other characters the serializer escapes this way, such as < > and ', stay escaped, which is still valid JSON. The same strip appears in every success path of this file, including the "No Record Found" list path, and in many sibling service files. All of them need the identical replacement so responses behave the same everywhere. A test should return a record whose fields contain a quote, a backslash, a newline and an ampersand. It should check that the response parses as JSON, that those values round-trip exactly, and that the ampersand appears unescaped.